Dispatching a trip when no OFP has been fetched for the leg isn't refused cleanly today. The dispatch should come back as a failed check with a message telling the player to plan the leg in SimBrief and fetch the OFP. A missing OFP is an ordinary player slip, so it should be reported as a readable reason, not lead to confusing downstream behaviour. A regression test should cover it.

In TripService.DispatchTripAsync, after the trip's aircraft is resolved through AircraftForAsync, the code goes straight on to use the OFP. It temporarily swaps the leg's planned block for the OFP figure while relief is sized, then writes OFP figures onto the leg. Nothing checks first that an OFP was passed. With a null ofp, those steps probably fail with an exception or produce nonsense, when the player should get a clear refusal. I'll add a guard right after the aircraft lookup. When ofp is null, it returns an OfpCheck whose problem list holds one message: plan the leg in SimBrief and fetch the OFP. It returns before the block swap, so the leg is never left half-modified. A missing aircraft still throws, because that is an internal inconsistency, while a missing OFP is a player mistake that fits the existing check result.

The test sets up an accepted trip from KVNY to KBUR with a single leg on the jet and a departure window starting now. It then calls DispatchTripAsync(null, null) on the concrete TripService and asserts that check.Ok is false. Going through the real aircraft lookup shows the guard is reached on an otherwise valid trip. I'll also extend the file's summary comment to mention the new case.